The enum members for filters, properties and config keys have cryptic, inconsistent names such as Facebook_To_XML, Fb2Xml_graphAPIParameter and Twitter2Database. They should get readable, consistent names across the Facebook and Twitter transformations, so the code is easier to follow. The validation behaviour must not change.

The Facebook transformation's validation looks at the first filter. When that filter is FilterDefName.Facebook_To_XML, it reads the Fb2Xml_graphAPIParameter property. It treats a null value as empty and reports "Graph API parameter is empty..." when the value is blank. The enum members are being renamed across the project: Facebook_To_XML becomes FacebookGraphApi, and the parameter becomes FacebookGraphParameter. The new FacebookFilters class already reads that property name. The Twitter validators move to names like TwitterToDatabase and TwitterSearch. Here I only swap the two identifiers. I keep the null-coalescing and IsNullOrBlanc check so an unset parameter is still reported rather than throwing.

The enum declarations themselves need the matching renames. Any stored name mappings probably need a look too, if the enums are resolved from database strings via FilterDefNameAsEnum or GetPropertyByEnum. A test should check that a Facebook filter with a null or blank Graph API parameter still produces the same message.